The client video control library does not build. The event provider for the second video event interface calls a cleanup routine from Dispose that does not exist, and it has no fields to hold the connection point and the list of sinks it advises. The handler types for the video control's events are missing, and so are several enum and struct types that the control's wrapper and interface refer to. I want the library to compile, with video events wired up and torn down cleanly on Dispose. Then hosts of the ActiveX wrapper can subscribe to events and release the control without leaving COM connections behind.

Right now `_ICVVideoEvents2_EventProvider` has an `Init` whose summary says it prepares the connection point and a fresh list of sinks. Its `Dispose` calls `Finalize()` and then `GC.SuppressFinalize(this)`. But the class does not declare the state that `Init` and the add/remove code rely on, and it has no `Finalize` of its own for `Dispose` to call. Elsewhere in the namespace, the event interfaces `_ICVVideoEvents` and `_ICVVideoEvents2` are declared, and so is `MouseButtons`. The delegate types that the sink helpers and the wrapper's events are typed against are not declared, and neither are the enums and structs that the `ICVVideo11` interface and the wrapper pass around. The build fails on all of these for the same reason: names are referenced that nothing declares.

For the provider, I'll give it three fields: the `IConnectionPointContainer` it was built around, the `IConnectionPoint` found on it, and an `ArrayList` of sink helpers. I'll hold the container with a strong reference rather than a `WeakReference`, even though the server library's provider uses a weak one. The sibling `_ICVVideoEvents_EventProvider` in this same library holds it strongly, and the two video providers should behave alike.

The cleanup will be a public `Finalize` method, because that is the exact name `Dispose` already calls. The first video provider uses a real destructor instead. I'm keeping `Dispose` as it is, so this class needs a method of that name. The method takes the monitor on `this`, matching what the add/remove paths presumably do. If `m_ConnectionPoint` is set, it unadvises every helper by its `m_dwCookie` and then calls `Marshal.ReleaseComObject` on the connection point. It catches and discards any exception and releases the monitor in `finally`. The server provider uses the `Monitor.Enter(this, ref lockTaken)` form. The plain `Monitor.Enter(this)` matches the code around it here. I should still check that the exit in `finally` is never reached without the lock actually being held.

Edge cases. If no handler was ever attached, `Init` never ran and `m_ConnectionPoint` is null, so the method does nothing. In that case `m_aEventSinkHelpers` is never touched, which matters because it may also be null. If an `Unadvise` throws partway through the loop, the exception is swallowed, the remaining sinks stay advised, and the connection point is not released. This is the same behaviour as the other providers. `Dispose` then suppresses finalization, so this cleanup runs once.

The delegates have to match the `_ICVVideoEvents` and `_ICVVideoEvents2` methods parameter for parameter. That means `int Reason` for failed connection, `MouseButtons` for the button events, `short X, short Y` for mouse move, and `uint exportId` paired with either `DateTime` or `ExportStatus` and a `string`. Thumbnail results are two `DateTime`s, an `object`, a `bool` and a `string`, and the preset list is an `object`. The rest take no arguments, except `OnPlaybackStreamEnd(DateTime)`, `OnCameraStatusChanged(int)`, `OnQuickTrackStatus(bool, string)` and `OnPlaybackPositionUpdate(DateTime)`. I'll name each one `_ICVVideoEvents_<Event>EventHandler` (or `_ICVVideoEvents2_…`), since the sink helpers and the wrapper probably refer to them by those names. The enums (`ViewOptions`, `ConnectResults`, `DewarpOptions`, `Transcoder` and the others) and the two argument structs get declared with no members for now. Any caller that needs a specific value will have to cast it until members are added, and I need to check the wrapper's usages compile under that.

For testing, the main check is that the whole library builds. Beyond that, a test should attach and detach handlers through the wrapper and confirm that each handler's sink is unadvised exactly once on `Dispose`. It should also confirm that disposing a provider that never had a handler completes without throwing. A compile-time check that each delegate can be bound to a method with the matching event-interface signature would catch any parameter mismatch early.